Status and log messages are classified inconsistently across the screens. The same meaning is spelled several ways depending on who wrote the screen. "Information" appears as INF, Info, INFORMATION or Report. "In progress" appears as PRG, STA, Running or PROGRESS. Success appears as OK or Completed, and failure as FAIL or DANGER. This makes the message list hard to keep consistent and hard to extend.

The goal is a single small vocabulary used everywhere: information, in progress, warning, success and error. Every screen, including connectivity configuration, should classify its messages from that one set, with no behaviour changes beyond the naming.

In the connectivity configuration screen, the connector event handler builds and updates StatusMessage entries with the older short classification names. When a run starts, it adds a message with Classification.STA. ConfigStart and KeyPackConfigStart each create a new statusMsg with Classification.PRG. Their matching completion events then set that same statusMsg to INF or WRN depending on Convert.ToBoolean(ctx). The warning path earlier in the file also marks the current step WRN in place, rather than adding a new entry. The final done message is a fresh StatusMessage, either INF or WRN.

The other screens use different names for the same ideas. The SWIFT export uses Info and Question. The DTA export uses INFORMATION, OK, FAIL, DANGER and PROGRESS. The EFT export uses Report, Completed, Running and Info. So the Classification set has probably grown one alias at a time. Anything that turns a classification into an icon or colour has to know every alias, and a new screen can easily pick yet another one.

I will collapse these onto five names: Information, Processing, Warning, Success and Error. Every call site will use only those. I could keep the old names as obsolete synonyms that point at the new ones. That would make this file compile unchanged, but it keeps the clutter that causes the problem, and nothing would stop new code from using the aliases. Renaming at each call site is mechanical and the compiler checks it, so I prefer a clean break.

A few mappings need a judgement call. STA marks the start of the whole connectivity run. It is really an "in progress" entry, so it becomes Processing, the same as the PRG step messages. The SWIFT screen's Question is used for the "transforming" entry, which is also in progress, so Processing fits it better than a literal question. Report and Info are informational and become Information. OK and Completed become Success. FAIL and DANGER both become Error, including the LogMessage instances in the DTA catch block, one of which goes to Util.LogMessage.

In this file, nothing other than the classification values should change. That covers the branching on ctx, the keyPackSentRequired updates, and the Invoke(addMessage) and Invoke(updateMessage) calls. Elsewhere, the Classification definition itself has to change. Any code that switches on classification to pick an icon, colour or sort order also needs a look. That code probably handles the old aliases individually and must be reduced to the five cases. Logging may write the enum name as text. If so, existing log readers or stored entries could see different strings, which is probably worth checking before calling this purely cosmetic.

For verification, a full build is the first check, since any missed alias fails to compile. Beyond that, a test should fix the classification flow in this screen. Starting a run should add a Processing entry. ConfigStart should produce a Processing entry that becomes Information when the done context is true and Warning when it is false. The key-package pair should behave the same way, and keyPackSentRequired should be set or cleared as before. The final summary should be Information or Warning depending on the outcome. Where the rendering of classifications can be tested, each of the five values should map to a distinct, expected presentation.